The game's test classes each carry private copies of the same scaffolding: a raw websocket "second player" client, helpers that create child objects and components, code that registers fake prefabs in the downloaded-content index, and per-class cleanup of that index. The friends tests are the clearest case, and the copies already differ in names and detail from class to class. I want one shared set of these pieces so every test builds players, prefabs and server checks the same way. Game state left behind by one test must also be reset at boot rather than inside individual helpers.

Today FriendsTests implements IDisposable only to remove the asset names it registered. Its private Put lowercases a name and adds a "assets/game/<name>.prefab" entry to AssetBundleHandler.gameAssets, reusing the bundle key of the "null" entry. It records the name in addedAssets and then calls AssetBundle.Put. Dispose removes those names again. The class also has a nested OtherPlayer that registers over HTTP, opens a ClientWebSocket, sends a handshake and skips incoming messages until the wanted type arrives, with a ten-second timeout. On top of that it has Go and Add helpers for building child objects. PetGardenTests and RoomsTests have their own addedAssets lists and Dispose methods, and they also carry their own helpers such as Mouse, Ids and RoomMsg. Every fix therefore has to be repeated in three places, and the cleanup is only as good as each class remembers to make it.

The shared test start now provides what these classes need. There are global using static imports of Scenes and SceneObjects. There is a Content class that owns the list of added assets and has Holder, Prefab, Put and Clear. Play gains ServerDb, Ids and Mouse, and Register now returns the log-in token. A shared RawPlayer fills the role of OtherPlayer. So in this file I remove OtherPlayer, Go, Add, Put and the Dispose bookkeeping. The class stops implementing IDisposable because Play.Boot now calls Content.Clear before each game start. That is a better place than a per-class Dispose, because a test that fails partway still gets cleaned up by the next boot.

Messages change from the test-local Writer to the game's own Message type: Message.Session(100) followed by SetString and SetInt, and RawPlayer.Room(room, "c") for room chat. The byte 100 is probably the session header the old Writer.Session wrote. I need to confirm it against the game's message code so that "af", "acf", "es" and "c" still reach the server as before. RawPlayer also needs to keep the old Next behaviour, skipping room headers and returning the reader positioned after the type string, because ChatFrom and the jedr reads depend on it.

Building the prefabs moves to Content.Holder and Content.Prefab. The alert, the transition scene and the chat bubble move to shared builders because other classes need them too. Each of those has to build what this file built by hand. For the alert that is an alertScript that has been filled. For the transition it is a "fade" child carrying transitionData. For the bubble it is a chatBubble whose txtfield is a Text child. If any of these differ, J17's bubble assertions and the "Friend request sent !" alert check are where it will show. The PlayerShop pet still goes in through Content.Put, since Pet builds it under the holder itself. Go and Add become Node and Child, which take the parent first. I have to swap the argument order at every call site, and also where Child replaces the AddComponent on a freshly created node, as with MiniMenu and AddFriend.

Home<T> sets Roulette.opened = true today, so only the tests that pass through it are protected from the wheel popping up by itself. Boot now sets it, and also resets ServerManager.currentShop and mainBar.barnum. I drop the assignment from Home, since the boot reset covers every test that starts the game.

Nothing here should change what the tests assert. The server-side check of invitesSent reads through Play.ServerDb instead of parsing DbJson inline. What needs pinning down is that the whole game collection still passes when run in any order. In particular, assets registered by one class must not leak into the next, and the raw player's messages must still be accepted with the changed header.